The translation lookup on the Translations class has a name that is unreadable: a run of underscores and x's. Every UI string in this window, including the title label, account labels, the open and edit links, the action button, the section headers and the info label, goes through that method. Call sites elsewhere in the UI go through it the same way. The name gives no hint that it returns localized text, which makes the dialogs hard to read and review. The lookup should be exposed and called under the clear name GetText everywhere it is used, with no change in behaviour.

Nearly every user-visible string in this file reaches the screen through one static call on Translations. It takes a decoded key plus either an integer and a boolean flag, or format arguments such as account._x_x_xx_xxxx___xx____x_x. Today that method is called _xx__xxx__x___x__xxxx_x_. The call sites plainly use it as a "give me the localized string for this key" accessor. The name says none of that, so anyone reading the title label setup, the primary and secondary headers, or the async details callback has to infer the purpose from context.

The fix is a straight rename of the member to GetText. I am not adding a wrapper or an alias next to the old name. Keeping both would leave two spellings of the same lookup, and new code would keep picking the unreadable one. One name, used everywhere, is the point. The arguments at each call site stay as they are: the Decode keys, the 0 and false values, and the account fields passed as format arguments. Only the invoked name changes.

This file calls the method in a number of places. One is the title label built with defaultAlignment nearby. Others are the account label, openLink, editLink, actionButton, the primary and secondary headers, and the account row label, which concatenates the result with another Decode result and the account name. The last group is the three _infoLabel/_detailsBox assignments: one just before Task.Run and two inside the task callback. Each of those becomes Translations.GetText with the same arguments.

The method is not local to this window. Other dialogs reach it through qualified paths ending in _xxx_xxxx_x____xx_x____, from the bare class name up to WelreLio._xx__xx___xxxx_x___x____._xxx_xxxx_x____xx_x____. One is the frequency/interval/weekdays editor. Another is the mode row combo. A third is the dialog whose dialogTitle field and SetItem header use it, including an overload taking a string array. All of those must switch to GetText in the same change or the build breaks. I should search the whole project for the old identifier, including any remaining callers not yet touched, and the overload set on the class itself. Every overload needs renaming together, so I should check how many there are on the Translations class.

There are a few edge cases. Reflection or string-based lookups of the old name would silently break. I need to grep for it as a literal too. If the class is consumed from outside the project, that caller is affected as well. Overload resolution should be unchanged, since only the name moves and the parameter lists stay identical. There is one more thing to check. The string-array overload seen in SetItem versus the (key, int, bool) form used here must not collide with an existing member called GetText on the same class.

For testing, behaviour must be identical. A check that GetText returns the same text the old lookup returned for a few known keys would pin this down. That covers both the (key, 0, false) form and the format-argument form. It should also confirm that the concatenated labels, such as the account row text, still render the same. Beyond that, a clean build across all UI files is the real guard. A missed call site fails to compile rather than misbehaving at runtime.